Several local variables and fields in the core listing code and the shared services are misspelled, for example `IsDektop` and `wlFulfilmmentPolicy`, and the private field also breaks the lower-camel naming convention. The misspellings make the code harder to search and read. Rename them to correct, consistently cased identifiers without changing behaviour.

The readonly bool field in `ListingManager` is called `IsDektop`. The constructor sets it from the "IsDesktop" configuration key. It is then read when deleting or force-ending listings, where the code checks whether a `messageService` exists, and in `BuildMapOfAvailablePropertiesByNameAsync`. The loop that deletes WL fulfillment policies names its variable `wlFulfilmmentPolicy`. These are spelling mistakes only, and none changes behaviour. I'm renaming the field to `isDesktop`, matching the camelCase of the other private fields such as `localizer`, and correcting the loop variable. The configuration key itself stays "IsDesktop", so existing settings keep working.

Because `ListingManager` is a partial class, the field is used in several files. Every reference has to move together, or the build breaks. I'm also fixing similar typos in sibling files in the same pass, such as `whereClaue`, `rowsEffected` and `messsageIdsToDelete`. No new tests are needed: it's enough that the build compiles and the existing tests still pass.